Copying the ticked jobs from the job grid to one or more selected devices no longer works. The grid now holds job and map objects from the new API rather than job GUID strings, so the copy loop cannot find the job or its local file. We want every ticked job or map sent to each chosen device's archive folder. Before each copy, its local file should still be checked against the selected customer's name and id.

Right now the copy loop reads cell 6 of each ticked row as a job GUID string. It looks the job up with CustomerData.FindJobIndexByGuid and builds the local path from FileHelper.LocalStorage and the job's XMLFilename. It checks that file against CustomerStore's selected customer CompanyName and Guid, then calls BBCoreWSHelper.CopyJobWithDeviceArchiveFolder with the GUID. Cell 6 now holds either a JobDTO or a map object, so the GUID lookup is meaningless. Those items carry no GUID the old copy service knows, so even a GUID couldn't be passed on. The zoom handler has the same problem. There I resolve the file name with a TypeOf check: JobDTO goes to APIFileIO.GetXMLFilenameForJob and anything else to GetXMLFilenameForMap. I reuse that pattern here, once per row rather than once per device.

The customer details now come from CustomerStoreAPI: Name and Id in place of CompanyName and Guid. Since the service can't copy by id, I upload the local file itself with BBCoreWSHelper.UploadFileToDeviceFolder. I pass its bare name via IO.Path.GetFileName and target the "archive" folder of each selected device. I'm assuming the filename helpers return full local paths, as the zoom handler's LoadXMLFile use suggests; that still needs a look. Any object that isn't a JobDTO is treated as a map. A test should confirm that 2 ticked rows and 3 devices give 6 uploads, and that both a job row and a map row resolve to the right file.